In the reports list, the grid's column headers show raw property names: "Uri" for the report's file path and "StorageType" for where it is stored. Users should instead see readable, localized captions ("File" and "Location"), matching the rest of the translated UI.

Right now I bind `_reportsGrid.DataSource` to `selection.ReportInfos` and let the DataGridView generate its columns. Auto-generated columns take their header text from the property name, so `ReportInfo.Uri` and `ReportInfo.StorageType` show up literally. The other columns are probably acceptable as they are. I want these two to read `SharedLocals.File` and `SharedLocals.Location` and leave every other header alone.

Auto-generated columns can be rebuilt whenever the data source changes. A one-time loop right after setting `DataSource` could therefore miss them or get overwritten. So I hook `DataBindingComplete` and rename by `DataPropertyName` after each binding. Matching on `nameof` keeps this working if the column order changes, and the hook doing it more than once does no harm. Adding `DisplayName` attributes to `ReportInfo` would be an alternative, but that pushes UI captions into the model type. A test should check that after binding, the Uri and StorageType columns carry the localized captions and the other headers are unchanged.